The combo countdown runs too fast. The combo timer and its swelling animation advance on every GUI pass instead of once per frame, so a combo expires well before its intended time. The countdown and the pulse should follow real elapsed time, so combos last as designed.

In GUIController, whenever combo > 0 and comboTimer > 0, the block subtracts Time.deltaTime from comboTimer and adds Time.deltaTime*π/2 to comboShake. This code runs inside OnGUI. OnGUI is called several times per frame, once for each event such as Layout and Repaint, but Time.deltaTime stays the same within a frame. So the timer loses several frame-lengths each frame and the 2-second swell cycle speeds up by the same factor. The fix is to do both increments only when Event.current.type is EventType.Repaint. Repaint happens once per frame, and the rest of the block, including drawing the comboGUI texture and checking the index bounds, can still run on every pass. I could move the countdown into Update, but keeping it next to the drawing code is the smaller change, and the comment needs to say it runs once per frame on repaint.

A test should set comboTimer to 1, run ten frames, and check that the timer has dropped by about ten frames' worth of deltaTime, landing between 0.79 and 0.81, and not by several times that.